The dash length of 0.625 seconds is hard-coded in several places. It appears in the NPC's Nitro item use, in the NPC's dashing-delay state, in the player's dash button, and in the UI models' quickMax gauge. Tuning it means hunting down every copy, and any copy that gets missed makes the AI, the player and the gauge disagree. It should be set in one shared place.

Right now NPCharacter calls Dash(0.625f) in two places. One is the eItem.Nitro branch of item use. The other is the DashingDelay state, which dashes and then sets WaitCounter to UNDEFINED_FLOAT plus 3 seconds so that Running does not re-decide while the dash is on. The comment there ties the value to Nitro only by prose. The UI files repeat the literal as quickMax and in player.Dash. Two copies sit near a comment tying them to another, and that is a sign the values are meant to stay identical. I'll replace them all with MySetting.MaxDashDuration, so both the NPC and the UI read the same setting.

I'll reword the DashingDelay comment so it no longer quotes a number. I'll keep the 3-second wait as it is: it is a separate timing, and merging it into the dash setting is out of scope. If the setting changes later, that wait should probably be checked against it. A test should check that the Nitro item and the DashingDelay state both dash for exactly MySetting.MaxDashDuration, and that this equals the quickMax used by the UI.